In the gem-combining tab, the check for whether enough gems are selected counts each selected entry only once, even when that entry is a stack holding several gems. Stacked selections can therefore fail the check although they hold enough gems. The check should count every gem in each selected stack, as the upgrade action already does.

At present the threshold test counts selected entries in popupCuongHoa.itemUpGrades. An entry counts when it has itemData and its togBlockAnimator is on. The result is compared against SoNgocCan(). The comment above it says outright that a stacked entry counts once, and that Onclick_Upgrade sums USE_COUNT instead. So this gate and the upgrade action disagree. Suppose a player selects one stack whose USE_COUNT meets soNgoc by itself. This branch then rejects a selection that Onclick_Upgrade would accept.

I'll keep the same filter on itemData and the toggle state. Only the counted quantity changes: I'll sum USE_COUNT, cast to int, and rewrite the comment to match. The cast is needed because USE_COUNT probably isn't int. The GetNgocLevel restriction that follows is untouched. Tests should cover three cases: a single selected stack whose USE_COUNT reaches soNgoc passes; several single entries still pass as before; and unselected or empty slots add nothing to the total.